The high-score/record entry class can be read back from XML but cannot be written out, so scores can be loaded but never persisted. It should serialize itself into an XML element as well. Two unused usings, for the back-end namespace and the XNA GamerServices namespace, should also be dropped.

Right now this class only has a load path. It reads key, name and country as strings from an XElement, using GetAttributeValue. The other model types (tiles, characters, inventory, character state) are getting matching SaveToNode methods, so this one needs its own writer to fit that pattern. The writer adds score, level and number as attributes. Key, name and country are optional: I only write each one when it is non-null, because an XAttribute cannot take a null value. On load, a missing attribute should presumably come back as null through GetAttributeValue, but I still need to check how that helper handles absent attributes. The attribute names have to match the load side exactly.

I'm also removing the BackEnd and GamerServices usings. They look unused here, and GamerServices ties the file to XNA platform code. I still need to confirm that nothing else in the file depends on them before the file will compile.

A test should save an entry to XML and load it back, checking every field. It should also cover an entry whose key, name and country are all null, confirming that save does not throw and that those fields load back as null.